The scenes built for the mission and the NPC setups do not behave like the real game. In the mission scene, the cannon's darkness balls are never cleaned up, because the explosion cleanup sits on a separate "Explosion" object and not on the balls. In the NPC scene, the hidden memory is untagged, so anything that finds memories by the "memory" tag misses it. Both scenes should match how the game works.

In Mission, the cannonball template gets a "cannonball" tag, a Rigidbody and a box, and becomes the DarknessCannon's cannonball prefab via Engine.MakePrefab. Separately, a lone "Explosion" object gets ExplosionCleanup. That object never moves and never collides. ExplosionCleanup probably acts on the object it is attached to, so it does nothing useful there, and the fired balls never clean themselves up. The fix is to put ExplosionCleanup on the shot before MakePrefab, so every instance the cannon fires carries it, and to drop the standalone Explosion object. I won't keep that object "just in case". Nothing else in this builder refers to it, but I should still check that no test looks up an object called "Explosion". The Mission comment needs to say that the balls clean themselves up.

In the NPC scene, the "Hidden Memory" object goes through Make with only a name and position, so it gets no tag. The Make overload already used for "cannon" and "zapzone" takes z, parent and tag, so I pass 0, null and "memory". The object's position and its MemoryTriggerBounds setup stay as they are. Tests should check three things: the cannon's prefab has ExplosionCleanup, no standalone Explosion object remains, and the hidden memory carries the "memory" tag.